When adding measurement folders to the sample selection list, the dialogs check the folder type against the wrong categories, so valid folders can be rejected and the wrong kind reported as a mismatch. Folders should be accepted or flagged consistently with the current measurement types.

Right now the add-folder logic asks the data navigator for an OpenedMesurementType and branches on it. It adds the folder with a new colour only for CompleteMassQuantData, and shows the DataTypeMismatch message only for CompleteMassQuantQualData. A sibling dialog does the same with ICPMS_2D_Generic and DAD_3D_Generic. Everything else falls through and is reported as broken. Those two dialogs test different members for the same decision, and the measurement-type categories have probably been regrouped. As a result, folders can land in the wrong branch.

I am pointing both places at the same pair of values: All means add, and Mrm means type mismatch. Sharing one pair keeps the dialogs consistent, and I do not need to patch each one with its own legacy member. The colour-index behaviour, the checked-on-add behaviour and the message formatting stay as they are. The comment above the check still names the old categories and needs rewording. Other callers of GetOpenedMeasurementType probably need the same review. Tests should pin down three cases: an All folder is added and checked, an Mrm folder raises the mismatch message, and any other type is reported as broken.